The weak event manager that relays collection reset notifications is named `CollectionEventHelper<T>`. That name reads like a generic utility and hides its real job. It should be named after what it does, following the WPF `*EventManager` convention, so callers such as the waypoint layer show their intent clearly.

`WaypointLayer` subscribes to waypoint resets through `CollectionEventHelper<WaypointViewModel>.AddListener`, with a `WeakEventForwarder<EventArgs>` that calls `onWaypointsReset`. The class is a `WeakEventManager` subclass. Its `GetManager` follows the usual `GetCurrentManager`/`SetCurrentManager` pattern keyed on its own type. Nothing about its behavior is wrong. The trouble is the name "Helper": it sits next to `PropertyChangedEventManager` and `CollectionChangedEventManager` in the same constructor and doesn't say that it only carries reset events. I'm renaming it to `CollectionResetEventManager<T>` and moving the file to match. I'm not adding a wrapper or alias under the old name, because that would keep the vague name alive.

The rename has to reach every `typeof` used as the manager key inside `GetManager`. Otherwise a stale key would create a second manager per `T`. Other callers of the old name elsewhere in the project still need a search and update. Behavior stays the same, so the existing reset-handling tests should pass unchanged. A check that resetting `Waypoints` still invokes `onWaypointsReset` is worth keeping.